Switching the join mode on the Network page writes the setting more than once. When the user picks a different radio button, the one being cleared also reports its old value to the app manager. The last write can then be the value the user just turned off. Choosing a join mode should store exactly the new mode and nothing else. Separately, the page should stop listening for culture changes once it is disposed.

The three handlers, RbtnAttemptToJoinCheckedChanged1, RbtnJoinCheckedChanged1 and RbtnDontJoinCheckedChanged1, each call ObjAppManager.fncPutUIntValueEx(IhandleJoinmode, …) without any condition. CheckedChanged fires on both the button being checked and the one being unchecked. So moving from Join to Don't Join writes 0 and also writes 1 again. The final stored value then depends on event order. The simplest fix is to have each handler write only when its own button (rbtnAttemptToJoin, rbtnJoin, rbtnDontJoin) is Checked. I considered merging them into one shared handler that reads the sender, but guarding each one keeps the designer wiring as it is.

Programmatic updates that set Checked from the device value probably still write back the value that is now checked. That is a single, correct write, so I leave it alone. In the dispose path, ObjAlwaysView is set to null but the page never removes its objAlwaysView_OnCultureChanged subscription. That keeps the disposed page reachable and lets it react to culture changes, so I unsubscribe before clearing the reference. A test should swap ObjAppManager for a recording proxy, check rbtnJoin and then rbtnDontJoin, and assert that the recorded puts are exactly 1 followed by 0.